Several helper methods in the browser code take a parameter called only `p`. `SetUseReadingTags` is one of them. The name says nothing about what the value means, so callers and readers have to dig through the body to learn it. Each parameter should have a name that describes it, with no change in behaviour.

`SetUseReadingTags(bool p, bool SetMenu)` does three things. It stores `p` in `m_useReadingTags`, writes it to the page's "Reading" properties as `useReadingTags`, and flags the document for saving through `m_UpdateHTMLDocToDAT`. When `SetMenu` is true, it also copies `p` into `useReadingTagsToolStripMenuItem.Checked`. The flag means whether reading tags are used, so I'll rename it to `bUseReadingTags`. The `b` prefix follows the boolean style already used by `bToggleFrameMenu`. The same cleanup goes into the other methods that take a bare `p`, such as `CreateShortcutToURL` and the frame helpers. Where a doc comment refers to `p`, it needs to be reworded so it doesn't point at a name that no longer exists.

The rename is local to the method, and C# callers pass this argument by position. Probably no named-argument call like `p:` exists anywhere, but a quick search for one is worth doing before committing. `SetMenu` keeps its name; it is already descriptive. Behaviour stays the same, so the check is that the project still builds. Toggling reading tags from the menu should still update the stored property and the check mark exactly as it does now.